In the scenes the host builds, the in-app purchase, ID-retrieval and avatar-selection dialogs never finish their own setup, so they behave wrongly once opened (purchases and ads, for instance). Every menu dialog should still start hidden, and these three should also work when opened.

HiddenDialogs gives every menu dialog a DialogInOut whose _HideOnAction is ON_START, so the in-out hides the dialog as the scene starts. That suits most dialogs. DialogMobileIAP, DialogMobileRetrieveIDId and DialogMobileSelectAvatar, however, hide themselves in their own Start through HideDialogNow, and probably do other setup there too, such as event subscriptions. If the in-out hides them first, their Start probably never runs, and that setup is lost. For these three I want DONT_HIDE, which leaves hiding to their Start. They still end up hidden, and their Start still runs.

I could drop ON_START for every dialog, but the others rely on it to stay hidden until opened. A small type list checked with Array.IndexOf is enough, and it keeps the rule next to the one place that sets it. There is a related fault in the field wiring: it walks up parents and can bind a panel's DialogInOut field to the dialog's own in-out. That needs fixing so the panel gets its own. DialogMobileIAP's OnDestroy should also unsubscribe EvEndFadingToUpgradeShop, and the Android store should report purchase failures. A test should open the IAP dialog from a host-built scene and check that it starts hidden. It should then show when opened and react to store answers and ad events.